In the accepted-service page, the loop that fills custom entry fields from the attribute dictionary assigns each field's text through a redundant local copy of a variable that already points to the same field. Clean this up so the binding reads plainly, with behaviour unchanged.

When a row is a Controls.CustomEntryField whose ClassId prefix matches item.Key, the code puts ObjEntryField into a second local, Obj3, and sets Obj3.Text to the dictionary value as a string, or to string.Empty when the value is null. Obj3 is only another name for the same reference, and everything after it, the REQFLDNOTES check, goes through ObjEntryField anyway. With two names for one object, a reader may think a copy or cast is involved.

I will set ObjEntryField.Text directly and drop Obj3. The null-to-empty expression stays as it is, so the text the field gets does not change. I will not touch the repeated ClassId.Split or the dictionary lookups. The as-cast could produce null if the row is not a CustomEntryField, and that risk is the same before and after, so I leave it outside this cleanup. A test should check that matching fields still get the dictionary value or an empty string when the value is null, and that REQFLDNOTES is still handled as the one editable entry.